The daily attendance page passes parameters to the shared PaginatedTable under names the component does not declare: SearchTextValue, PaginatedBtn, Loading, ColumnCount, TableClass and HeaderContent. The table then fails to bind them, probably with an unknown-parameter error when the page renders. The page should use the names the table expects, as the other table pages do, so search, paging, the loading state, the column count and the header work again.

Right now this page opens PaginatedTable<GetAttendanceDTO> and passes RowsPerPageChanged, TotalItems, Title and Items correctly. Six other names do not match the component. Search goes in as SearchTextValue and the page button as PaginatedBtn. Loading carries tableLoading, ColumnCount carries 7, TableClass carries "table", and the header fragment goes in as HeaderContent. The monthly attendance, clients, all-attendance and user pages are moving to SearchBar, Paginated, tableLoading, THCount and TableHeader. That tells me those are the names PaginatedTable really declares, and I should still confirm this against the component itself. Blazor matches component parameters by string name at runtime, so a wrong name does not fail at compile time. It surfaces only when the page renders, so this page is probably broken now.

The fix is to rename the parameters to SearchBar, Paginated, tableLoading, THCount and TableHeader, and to drop TableClass altogether. The other pages drop their class parameter too, which suggests the component has no such parameter. I am fixing the callers rather than adding aliases to the component, because every caller is converging on one set of names. Sequence number 19 simply goes unused, which is fine as long as the numbers keep increasing. THCount stays 7, matching the seven header and row cells. A render test should mount the page, check that nothing throws on unknown parameters, and check that search and paging reach their handlers.